In the guild member class panel, local names such as `_obj` for the clicked popup button and `_l` for the member scroll list say nothing about what they hold. That makes the removal and grade-change paths harder to read and review. Give them descriptive names, in line with the same cleanup in the guild list, letter and chat code, and leave behaviour exactly as it is.

In `popup_Select` the clicked control is cast to `UIBtnChangePanel` and stored as `_obj`. Only a button named "yes" plays the sound and sends the removal. In the receive handler, `Info_Guild_List.instance._list` is held in `_l`. The code walks it to find the item whose `Item_Member` script has `player_info.id` equal to `target_id`. For case 0 it removes that item, sends the removal letter and posts the chat notice. Nothing is wrong with the logic. The names are just opaque, and the underscore prefix looks like a field convention, which is misleading on a local. I'll rename them `btn` and `member_list`, since those describe what they hold. I'm not wrapping the list access in a helper, because a rename keeps the change trivially reviewable. The related files get matching renames (`class_panel`, `container`/`letter`, `chat`, `status`), so the naming becomes consistent across the guild, letter and chat code.

The only risk is a missed reference. Every use of `_obj` and `_l` inside these two methods has to change. I also need to check the rest of the method for any later use of `_l` that I haven't looked at yet. No new test is needed. The existing behaviour should hold: "yes" removes the member and the popup closes on either choice, and the code should still compile cleanly.